When the host starts a level, the level comes up with no player in it. The HUD (in-game menu, ping, stamina, notifications) hangs off the scene instead of the player, so it is there with nobody to show it for. No monsters ever spawn, because the level has no AI spawning manager, no spawn points and no monster prefabs. The level should come up the way a real run does: the host's local player is spawned with its own HUD, the ping reads correctly, and monsters begin spawning at spawn points away from the player after the usual delay.

Right now Level() builds the map generator, cloth collision, objective manager, playtest recording, a "Player UI" object, the CCTV camera and the post-processing volume, and then calls NetworkServer.SpawnObjects(). "Player UI" holds the in-game menu, the ping UI, the stamina and notification controllers and, as a child, the networked player list. No player exists after that, so Player.Local and NetworkClient.localPlayer stay empty. There are no AI objects either, so nothing ever spawns a monster.

The HUD belongs to the player. The player's localObjectsParent is the part shown only for the local player, and that is where the HUD should live. The new Players helper builds the player prefab's objects and puts the HUD under its "Local" child, so I take the HUD out of the scene here. The player list is a scene-level networked object, so it stays in the scene but becomes a top-level "Player List" with its NetworkIdentity and PlayerListUI, no longer parented under a HUD. The doc comment on Level() changes to match: the player list, the AI spawning manager, and the host's player spawned once the networked objects are up.

Ordering is the delicate part. NetworkServer.SpawnObjects() returns false when the server isn't active, and in that case this is a client, which gets objects sent to it. So I return early and only go on when it returns true. The monster prefabs are assets, not scene objects. If the Stalker prefab with its NetworkIdentity existed before SpawnObjects, it would probably get picked up as a scene object and spawned. So I build it after SpawnObjects, under an inactive "Prefabs" parent so it never wakes up on its own. The "AI Spawning" object is built inactive for the same reason. I set its serialized spawnpoints (two children at x = 40 and x = 60) and its monsters list (one weighted config whose monsterPrefab is the Stalker's MonsterStalker) through Set. Only then do I activate it and call NetworkServer.Spawn on it. If I activated it before its fields were set, its start callbacks might run against empty arrays.

The host's player comes last, through Players.SpawnLocal(Vector3.zero). Players.SpawnLocal hands the host's connection its player through Mirror's AddPlayerForConnection, and the player's own start callbacks set it up. Placing it at the origin with the spawn points at 40 and 60 keeps both points well beyond any "away from the player" distance the manager probably checks. I still need to look at how AISpawningManager picks a point to be sure.

The new usings for DorteFen.Antarctic.AI and AI.Stalker come with this. The level test should now go through the real flow: boot, click host, click start. It should then assert a few things. The active scene is Delta 7. Player.Local is the local player and matches NetworkClient.localPlayer. The player's LocalPlayerPingUI reads "0ms" with the best icon. No MonsterAntarctic is spawned at first, and after enough frames exactly one is spawned, at least 15 m from the player. The test resets the spawn PlayerPrefs key first so the count is deterministic.